Unnamed features get lost on the way to KML. The Excel-to-KML converter stops at the first row whose name cell is empty, so a row that has coordinates but no name, and every row after it, silently disappears. Unnamed items in the map's own KML export, such as a polygon brought in from a KML file, need the same care. Such features should be written out with an empty name, and only a truly blank row should end the data.

Right now `WriteKml` walks the table's rows and breaks as soon as `CellValue(row, 0)` is empty. The name column therefore doubles as the end-of-data marker. An unnamed row with valid longitude and latitude cuts the output short, and nothing tells the user. I don't want to skip unnamed rows instead, because their coordinates are real. The condition that really means "no more data" is a row where every cell is blank. So I'll break only when `Array.TrueForAll` over `row.ItemArray` finds every value blank after `Convert.ToString` with `CultureInfo.InvariantCulture` and `Trim`. DBNull becomes "" that way, so short rows added with fewer values still count as blank where they are empty. I'll also update the summary comment so it describes the new stopping rule.

For the converter test, I'll add a row with an empty name and coordinates before the blank row. The test should then expect placemarks named 甲, 乙 and "" in that order, and the row after the blank one should still be excluded. In the map-export test, I'll build the polygon with `string.Empty`, the way a KML-imported polygon arrives. The test should assert that a `name` element exists and is empty, and that the ring still closes with four coordinates, first equal to last. The map export path probably handles empty names already, but I still need to look at it to confirm it writes the placemark and doesn't drop it.